The PST archive import service that queues a mailbox import from an uploaded file is out of step with the rest of the server. It refers to status codes, access-type values and a task type under names the current contracts probably no longer use, so it probably does not build. It also records the new user task as New even though the work is handed to the bus at once. I want it aligned with the current contracts and service signatures, with the task recorded as in progress. Validation, access checks and mailbox or folder resolution should behave exactly as today.

Today EnqueuePstExport runs its checks in a fixed order. It rejects a null request, a non-positive FileId, or a request with neither UserEmailId nor Email. It loads the file, and it requires Read rights unless the caller is a super admin or the file owner. It then resolves the mailbox and its owner and requires Write rights on the mailbox for anyone who is not a super admin. It resolves the target folder, saves a UserTask, and publishes an ExportPstArchiveMessage whose CorrelationId is the saved task's id. That flow is correct and I want to keep it. What is wrong is the vocabulary. It uses ApiStatusCode.InvalidArgument and NotFound, AccessType.R and W, UserTaskType.EmailExportPstArchive, and overloads such as _userService.Get(id, false) and GetSpecialFolder(id, Inbox, null). These probably no longer match the shared contracts, so I am switching to BadRequest, NotFoundInDb, Read, Write and ExportPstArchive, and to the shorter Get and GetSpecialFolder signatures. I still need to confirm those members exist with the meaning I expect, and that Get without the flag does not change which users it returns.

The one deliberate behaviour change is the initial task status. The message is published right after Save, so a task left at New misreports its state. InProgress reflects what has happened. While I am in the serialized Json I am renaming ResolvedUserEmailId to targetUserEmailId. Anything that reads that blob back, such as the consumer that updates the task or a UI that shows task details, probably keys on the old name. I need to search for it before renaming rather than assume nothing reads it.

For imports, I am dropping the Dal.Files.Entities and Dal.Emails.Entities usings and pulling in Contracts.Entities, which is where I expect LinkItem to live. With both namespaces imported, UserEmail becomes ambiguous, so I am fully qualifying the DAL UserEmail in the two private helpers instead of aliasing. I am importing MimeKit so NormalizeEmail can use MailboxAddress directly. System and System.Linq go, because implicit usings probably cover them; I should check the project file. A small CreateDocumentRequest class also has to live alongside this service for code elsewhere in the controllers layer. Its home here is a placement choice I should revisit rather than defend.

I considered collapsing the separate null checks after ResolveUserEmail into one, since the helper only returns a mailbox when it also sets ownerUser. I am keeping both checks, because they produce distinct messages and the compiler needs the owner check for flow analysis. The comments should say plainly that ownerUser is set only alongside a mailbox. ResolveTargetFolder becomes early-return in shape. An explicit folder is opened with Write as the mailbox owner, not the initiator. It fails as not found when missing and as a bad request when it belongs to another mailbox. Without a folder, the Inbox is used, or the request fails if the mailbox has none. The folder is still resolved before Save, so a bad folder leaves no orphan task.

Edge cases stay as they are. An explicit UserEmailId beats Email. Address matching against shared mailboxes ignores case. Only super admins fall back to GetByEmail plus that user's own mailboxes. A display form like "Name <a@b>" normalizes to the bare address, while unparseable input is only trimmed. Whitespace-only input yields null, but after the upfront check that cannot happen, since NormalizeEmail runs only when UserEmailId is absent.

Tests should pin down a few things. The returned task has status InProgress and the new type. The message's CorrelationId equals the id returned by Save, not the id on the pre-save instance. The status codes are BadRequest for validation and folder mismatch and NotFoundInDb for the missing file, mailbox, owner, folder or Inbox. A non-owner without Read, or a non-admin without Write on the mailbox, gets Forbidden. A non-admin whose address matches nothing shared gets mailbox-not-found.